This element should get a default 2.5 by 1.5 inch size when it is created without being sized, for example when it comes from a default rather than being drawn. Right now that default only applies when the size unit is percent, so an unsized element keeps its unusable pixel size.

In OnSizePositionChanged, after calling the base, the element replaces its size with 2.5 by 1.5 inches, but only when Size.GetUnitType() reports MeasurementUnit_Percent. An element that has not been sized yet probably carries its size in pixels, so the percent check never matches and the default is never applied. Related elements use the same pattern with their own odd unit checks: Miles, Normalized, Millimeters, English, Pica and others. They are all moving to MeasurementUnitType.Pixel as the single marker for "not sized yet", so this element should match them.

The fix is to test for MeasurementUnitType.Pixel and update the comment to match. Assigning Size here raises the event again. The new unit is inches, so the condition fails on that second pass and there is no loop. Sizes in any unit other than pixels, including percent now, are left alone. A test should create the element with a pixel size and check that it ends up 2.5 by 1.5 inches. It should also check that an explicit inch size stays unchanged.